The itemizado has two bugs. First, under a culture that uses a comma as the decimal separator, such as Spanish, title codes like "2.1" can be read as the wrong number, so the next chapter number is computed wrongly. The result should not depend on the machine's regional settings.

Second, saving grid edits can crash when the grid has skipped rows (for example, a blank item) past the end of the list, followed by a filled row. That row should be appended as a new row instead of throwing.

When computing the next chapter, the service looks at every title row. It turns commas in the item code into dots, then calls decimal.TryParse with no culture, so it uses the current culture. On a machine where the dot is the group separator, "2.1" may parse as 21 instead of 2.1. Truncating that gives chapter 21, and the next chapter becomes 22. Because the code has already normalised commas to dots, the parse must treat the dot as the decimal point. I'll pass CultureInfo.InvariantCulture with NumberStyles.Number, which needs the System.Globalization using. I'd rather do this than drop the Replace and parse in the current culture, because item codes are typed in both styles and invariant parsing gives the same answer everywhere.

The grid-apply loop walks the grid cells by index i. It skips cells that meet its skip condition, which includes a blank item. When i >= itemizado.Count it appends exactly one new row, then writes to itemizado[i]. That only works when i equals Count. If earlier cells past the end were skipped, i is larger than Count, the single Add doesn't reach i, and the indexer throws. I'll track a separate rowIndex: it stays i for existing rows, and after an append it becomes Count - 1, the row just added. All the field assignments then target that index. Padding the list with placeholder rows up to i would also avoid the crash, but it would invent empty rows the user never entered.

The fallback id for a new partida still uses i + 1, so it reflects the grid position and not the list position. That keeps the id format as documented ("0.0." plus five digits) and is acceptable. Tests should set CurrentCulture to es-CL or es-ES with titles "1" and "2.1" and assert the next chapter is 3. They should also apply a grid with a skipped row past the end followed by a filled row, and assert there is no exception and the filled row is appended with its fields set.